The SetBeerMan method in the Bar class takes its patron index as a parameter called num. Its doc comment already talks about patrons and says indices above 2 are ignored, but the name says nothing, and the body indexes this.beerMans with it many times. That makes the reroll logic harder to read and to review. Please give the parameter a name that says it picks which patron is rerolled. Behaviour must stay exactly the same: the same bound check, the same reroll loops and the same final SetValues call. Only readability should change.

Right now SetBeerMan(int num) returns at once if num is greater than 2. Otherwise it calls SetData on this.beerMans[num] and then switches on num. Each of the three cases compares the chosen patron against the other two. It rerolls imageId with RandomizeImage and nameId with RandomizeName until each differs from both. It then rerolls dialogId in a loop that switches on offerType. Map uses RandomizeDialogMap, Info and SpecialOffer use RandomizeDialogInfoOffer, and the default branch only continues. After the switch it calls SetValues on the same patron.

Nothing here is broken in the sense of wrong output. The need is readability. The parameter is the index of the patron being rerolled, yet it is named num, a generic name that tells the reader nothing. It appears in almost every line of the method, so a reader has to keep mapping num to "the patron we are regenerating". Calling it beerMan matches the array name beerMans and the method name, so beerMans[beerMan] reads as "this patron".

I'll rename the parameter and every use of it in the body. That covers the bound check, the switch selector, every index into this.beerMans, and the final SetValues call. The literal indices 0, 1 and 2 that name the other patrons stay as they are, so the comparisons keep their current meaning. I considered going further, such as folding the three near-identical cases into one loop over the other two indices. That would change control flow in a method whose loops already have subtle edge cases, and it goes well beyond a naming fix, so I'll keep this to the rename. A refactor can come later as its own change.

The edge cases stay exactly as they are, and I should not let the rename blur them. The check is beerMan > 2, so negative values are not filtered and would still fail on the array access. Also, per the existing comment, if offerType is anything other than Map, Info or SpecialOffer, the dialog loop only continues without rerolling. In that case a dialogId clash would never resolve. I'm not touching either behaviour here. Because the parameter name changes, callers that pass the argument by name with num: would stop compiling. No other code files should change, so that needs a quick search to confirm no call site uses a named argument. Positional callers are unaffected. The XML doc comment above the method should also be checked for a param tag that still says num. From the summary text it likely has none, but it's worth confirming.

No other file needs to change for this. The method's signature keeps its type and position, so overload resolution and any reflection by method name are unaffected. Only code that reads parameter names would notice.

For tests, the useful thing to pin down is that behaviour is identical before and after. Calling SetBeerMan with 3 should leave all three patrons untouched. Calling it with 0, 1 or 2 should leave that patron with imageId, nameId and, for Map, Info and SpecialOffer patrons, dialogId different from the other two. SetValues should have run on the same patron. A seeded random source, if the randomizers allow one, would make the results fully comparable across the rename.